The Chinese comments in the Enemy script call functions "幻術" (which means illusion or magic trick) where "函式" (function) is meant. The Start comment also misspells IEnumerator as "IENumerator". Anyone reading the script in Chinese gets nonsense. The comments should use the correct term and spelling. Behaviour must not change.

The Enemy script's comments describe several members as "幻術". That includes the Start coroutine, the enemygetsattacked method and the DestroyEnemy coroutine, plus the comment on the StartCoroutine(DestroyEnemy()) call. This is almost certainly a wrong pick when converting "hanshu" to characters: the intended word is "函式", the usual Traditional Chinese term for a function. The Start comment also writes the return type as "IENumerator", which does not match the real type name IEnumerator. None of this affects execution. It only misleads readers and makes the comments harder to search.

I'll correct each occurrence to "函式" and fix the spelling of IEnumerator. I'll leave the surrounding wording alone so the comments keep their meaning and line structure. The code itself stays byte-for-byte the same, including the enemysleft range checks, the WaitForSeconds(enemyescapetime) wait and the enemyflashed branch in DestroyEnemy. So there is nothing to test beyond confirming the script still compiles. I'll grep the rest of the project for "幻術", because other scripts by the same author probably repeat the mistake.